In the buy button controller, the field that holds the "magicUpgrades" GameObject is named in the singular (magicUpgrade). That name doesn't match the object it looks up or the name used by the other magic and shop controllers. It should be renamed for consistency, with no change in behaviour.

Right now buyButtonController finds the "magicUpgrades" GameObject in Awake and keeps it in a field called magicUpgrade. checkCosts then reads currentMoney from its magicUpgrades component. If upgradeCost is strictly greater than currentMoney, it calls setInactive, so equal money still counts as affordable. The only problem is the field name: it is singular, while the scene object, the component type and the fields in the shop and magic controllers all use magicUpgrades. I'm doing this as part of a wider naming cleanup, together with magicwand to magicWand and boxer to enemyCollider elsewhere.

I'll rename the field to magicUpgrades to match the others. In C#, a field named the same as the type is fine. In magicUpgrades.GetComponent<magicUpgrades>(), the generic argument still resolves to the type, just as it does in the other controllers. The field is private, so this class's two uses are the only references to update. No behaviour changes, and the strict > comparison stays as it is. A test only needs to confirm that the buy button still deactivates when the cost exceeds the money and stays active when they are equal.